The daily-grouped journal export selects the wrong source rows. Its query filters on the posting rule type, posting flag, tax-handling flag, tax-line flag and data kind using values that do not match what the sibling exports (per-slip, per-supplier, grand total) filter on, so it can pick up the wrong posting rules and rows. The day-grouped export should read the posting rules meant for daily grouping and only posted, real slip rows. Tax lines of outside-tax slips should be dropped. Red (reversal) transfers should take the non-real rows.

The query joins the working slip table to the posting-rule table filtered on `YSM.TENKI_KBN`. It then keeps rows by `KEIJO_FL`, excludes some `TAX_PROC_FL`/`ZEIDEN_FL` combinations, and splits on `DATA_KBN` depending on `PI_IsAkaTenki`. Today it uses `genmTenkiKbn.Tenki_Uri_2`, `genmKeijoFl.Ari`, `genmTaxProcFl.Ari`/`Ari_Rev`, `genmZeidenFl.Ari` and `genmDataKbn.Kuro`. The other export queries also each use their own differing members. The members chosen here do not describe the same filter the others are meant to apply, so the day-grouped output drifts from the rest.

I want the day-grouped query on the shared vocabulary the other exports are moving to. That means `genmKeijoFl.Sumi` for posted rows and `enmDataKbn.Real` for the data-kind split. It also means excluding tax lines (`genmZeidenFl.ZeiLine`) whose tax handling is `DenSoto` or `DenMeisaiSoto`. Only the rule-type member differs per export, so here it becomes `genmTenkiKbn.DayGrp`. I keep the existing condition structure, including the `PI_IsAkaTenki` branch (`<>` versus `=`). I also update the comment so it names the new tax flags. Unlike some siblings, this query has no `SW.ZEI = 0` term, and I leave that as it is.

The enum members still need a look to confirm they exist with the intended values, since the SQL embeds their numeric values. A test should seed slip rows across posted/unposted, real/non-real, and tax-line versus ordinary rows under each tax-handling value. It should then check that a normal run returns only posted real non-excluded rows, and that a red-transfer run returns the non-real ones.